In the cut sheet and the lot log, the value in the column right after each operator's name (column B on cut rows, column C on log rows) does not come out in a fixed two-digit form. It should read like "02", matching the zero-padded style already used elsewhere, such as the Cleaners count "00". Exports are compared and sorted as text, so the inconsistent form makes them harder to read and match.

The test already checks the operator rows in the cuts workbook: "Bob" in A9, "10" in C9, "Cy" in A10, and an empty A11. It also checks the log rows: "Bob" in B2 with "5" in D2, "Bob" again in B3 with "10" in D3, and nothing in B4. The cell between the name and the quantity is not asserted on either sheet. That gap is why the formatting of this field has gone unnoticed. I expect the writer currently emits it without padding, or leaves it empty. I need to check the export code to see which. Elsewhere the sheet already uses zero-padded strings: F8 holds "00" for Cleaners. So the fix is probably to format this field the same way, as a two-character string, when building both the cut rows and the log rows. I should change the shared formatting point rather than patch each sheet separately, so the two outputs cannot drift apart.

The test should pin the exact string "02", not a number, in B9 of the cut sheet and in C2 of the log sheet. The existing assertions should stay alongside, so the new column is shown not to shift the name or quantity cells, and the trailing empty rows stay empty. One case to think about is a value of two digits or more, which should pass through unchanged. Padding should only ever add leading zeros, never truncate.